BatchAdapter's connect-options handling casts the connection object to JmqiMQ every time it is passed to writeToBuffer or readFromBuffer on MQCNO. These casts are redundant noise, and they make the buffer-handling code harder to read. The wanted outcome is the same connect-options behaviour with the needless casts gone. This is part of a wider tidy-up that removes redundant casts and explicit boxing across the jmqi classes.

Today the connect-options block in BatchAdapter does one of two things. If no SPI connect options exist, it sizes a fresh buffer with getRequiredBufferSize and writes connOpts into it. If a buffer already exists, it reads that buffer, ORs 128 and 32768 into the options without clearing any other bits, and writes the result back in place. When no connect options were passed at all, it builds a default MQCNO from jmqiSystemEnvironment and writes that out. Each of these writeToBuffer and readFromBuffer calls passes (JmqiMQ)mq. The cast adds nothing if mq is already typed compatibly with the parameter, and that is probably the case here.

I am dropping the cast at all four call sites and passing mq directly. That matches what is happening in the other jmqi classes, such as MQOR, MQPMR and LpiSDSubProps, where (object) casts and explicit boxing in Trace calls are being removed. I am not touching the options arithmetic, the buffer sizing or the branch structure. The one risk is overload resolution. If mq's declared type is not JmqiMQ, or some other overload of writeToBuffer or readFromBuffer is a better match without the cast, the call would change meaning or stop compiling. I still need to check the declared type of mq and the MQCNO method signatures.

The build itself is the main check. A test should pin down that an existing buffer with options 4 comes back as 32900, with the array changed in place. It should also check that a default MQCNO buffer is still produced when none is supplied.